The BlockAnimation members for the Wrecked Ship treadmills (and other room-FX loops) are named inconsistently across files. Settle the treadmill pair on names that say which way the belt carries the player, and use them everywhere, so the atlas, VRAM, upload and treadmill frame-mapping code agree.

The treadmill frame mapping currently switches on WreckedShipTreadmillLeft and WreckedShipTreadmillRight. Left maps straight to its own frameIndex. Right reuses Left's pictures in reverse, using loop.Frames.Count - 1 - frameIndex. Anything else throws InvalidDataException. Meanwhile other code refers to the same loops as TreadmillLeftNow/TreadmillRightNow or HorizontalTreadmill, and those names are probably out of step with the enum. "Left" and "Right" could also be read as a position rather than a direction of motion. I am settling on WreckedShipTreadmillLeftwards and WreckedShipTreadmillRightwards.

Here that is only a rename. The reversed-index logic and the exception stay as they are. The Rightwards loop still borrows the Leftwards pictures. That matches the source lookup, where only Leftwards gets a PictureRun and Rightwards throws "has no pictures". The same rename has to reach the source lookup, the upload code's treadmill check, the VRAM destination table, and the atlas strip. A test should pin down that Rightwards frame 0 resolves to Leftwards' last picture and that a non-treadmill loop still throws.